Three menu and screen problems need fixing. The options popup shares its window id with help, so the two can clash. While the "Expand the window to resume." overlay is up, its black background texture is rebuilt on every GUI pass, which wastes memory. A game that starts in a too-narrow window never shows that overlay at all. Options should have its own window, the overlay should reuse one background, and a narrow start should be caught.

In MainMenu's OnGUI, both HelpGui and OptionsGui go through GUILayout.Window with id 20, and a comment calls this harmless because they are rarely open together. I'll give options its own id, 40. Credits already uses 30. The menu test then has to look for "[Restore purchases]" under window 40. In ScaleManager, each OnGUI call that shows the ratio window allocates a new 1x1 Texture2D and assigns it to the "loading" style. I'll keep that texture in a field and create it only when it is still null. That is simpler than creating it in Start, and it costs nothing for players who never see the window.

The size check probably misses a narrow start because lastWidth and lastHeight are set to the current screen size before polling begins, so only later changes flip showRatioWindows. I'll compute showRatioWindows once from the starting aspect against minimumRatio. The test should check three things. The "loading" background stays the same object across a short wait. Going wide still hides the window. A restart at 768x1024 shows "Expand the window to resume." right away.